The facebookingame picture callback no longer pushes the fetched avatar onto the menu's avatar image. The login test in MenuSocialTests still reads the sprite from MM.imgAvt.overrideSprite, so it should instead confirm that the callback stores the downloaded profile picture.

When the profile picture request returns, the facebookingame callback builds a sprite from result.Texture and stores it in FB_Controller.saveAvatar. It then calls MenuManager.instance.LoginCallback(true) and no longer calls SetAvatar. The test still checks that MM.imgAvt.overrideSprite has the name "me/picture?width=128&height=128". That only held while SetAvatar copied the sprite across. Without that copy, the test is checking wiring that the callback no longer does.

I'll point the assertion at FB_Controller.saveAvatar.name and keep the same expected string. That checks the sprite the callback produces. I considered adding a separate SetAvatar call in the test, but it would bring back the behaviour being dropped. Whether the menu still shows the avatar by another path needs a separate look. The purchase, event, sound and button assertions stay the same. The callback still indexes lstTransBanner[7], so the fixture probably still needs at least 8 banner entries.